When a door names a level that doesn't exist in the game, the error is logged and the fatal error label appears, but the level change keeps going anyway and the game is left mid-load with no valid destination. The player should stay on the current level with loading finished. Level names that differ only in letter case should also resolve to the right level.

Right now the level lookup compares levelName to each obj.Name exactly, so "chapter 01 level 01" fails against "Chapter 01 Level 01" and is treated as a missing level. In the loader, the not-found branch logs the error banner and messageVar but then falls through. It copies currentLevel into previousLevel and carries on with a null or invalid target, while isLoadingNewLevel stays true. The camera check also looks for "TITLE START SCREEN", but the scene is named "Title Start Scene", and the comparison is case-sensitive. So it probably never matches, and trackingPlayer is never switched off on the title screen.

I'll upper-case both sides in the lookup and in the title check, and correct the title check to "SCENE". In the not-found branch I'll reset isLoadingNewLevel to false and return early, so currentLevel and previousLevel stay as they are. I don't want to add a fallback target or throw. Staying where we are is the behaviour the error label already implies. I still need to check how the rest of the load path, and anything that awaits isLoadingNewLevel, reacts to an early exit.

The test for a misspelt level should assert four things after the failed warp: the fatal label text, that isLoadingNewLevel is false, that currentLevel is still "Title Start Scene", and that a lower-case name such as "chapter 01 level 01" loads the proper scene.